The settings-loading code in the client services stores scheme customizations in a cryptic local named `cust`, which makes it hard to see what gets merged into the scheme settings. Give it a descriptive name so the startup settings flow reads clearly. Behaviour should not change.

Right now the loader awaits a series of `_api` calls into locals: `globalSettings`, `userSettings`, `gridSettings`, `appConfig`, `placardTypes` and `statusesClasses`. The scheme customizations alone go into `cust`. That result is then passed with `globalSettings` to `SchemeSettings.Create`. There is already a comment saying scheme settings come from global settings merged with the customizations, but `cust` does not show that at the call site. Naming it `schemeCustomizations` matches `GetSchemeCustomizations` and the style of the other locals.

This is only a rename of a local. `Create` still gets the same arguments in the same order, and the order of the awaited calls does not change. The variable is used only inside this method, so no other code needs to change. I am giving unclear locals in `TmService` the same treatment. No new test is needed beyond what already covers settings loading; the existing tests should pass unchanged.